Two of the GDI image filters give wrong pixels. The per-pixel filter blends its output over the original picture wherever the result has alpha below 255, so the old content shows through. The colour-matrix filter darkens colours on pictures that have no alpha channel. Each filter's output should simply replace the picture's pixels.

The per-pixel routine builds tempBmp with SetPixel and then draws it onto img with the Graphics left at its default compositing mode. Any pixel whose new alpha is below 255 is therefore blended with what img already holds instead of replacing it, alpha included. Setting G.CompositingMode to SourceCopy before the DrawImage call fixes that. The colour-matrix routine already forces SourceCopy, but it does so for every picture. When the destination format has no alpha, copying a translucent result into it premultiplies the colours and darkens them. So I apply SourceCopy there only when Image.IsAlphaPixelFormat(img.PixelFormat) is true, and otherwise keep blending.

I should check that the per-pixel routine behaves the same way for pictures without alpha. Its img may also be a non-alpha bitmap, and then SourceCopy could show the same premultiplication, so that case may need the same guard. Tests should cover three things: a 32bpp ARGB picture where the filter writes translucent pixels should come back with those exact ARGB values; a 24bpp picture run through the colour matrix should keep its colours; and an unchanged opaque pixel should stay identical.